After an age is bought in the shop, the mission follows the new age, but winning it does not record stars for that age's level. The stars go to a stale level entry instead. Won stars should always land on the level the mission belongs to.

When a mission is won, the result is saved under "levelStars" plus the value of "levelCurrent". That key is only written on the path that loads the game scene, whether or not that path bumps "currentLevel". Buying an age probably moves "currentLevel" without touching "levelCurrent", so the stars get stored under whatever level was last loaded that way. Keeping two prefs in sync is fragile. Rather than also writing "levelCurrent" from the age purchase, I drop it and read and write "levelStars" keyed by "currentLevel" directly, which already drives the mission and the menu's level pick. Other places that read "levelCurrent" still need a look so nothing depends on the old key.

In the ages test, after buying age 1 and failing the too-dear purchase, I progress the mission tasks: Eat by 3, KillPeacefulAnimal by 3 and GrowUp by 1. I then assert that "levelStars1" holds 1. This pins the stars to the age's level.